The startup and survey-listing code is hard to read because its local names mislead. The value read from AppData.Version is called surveyVersion, although it is the application's version and is written to the version file. In the survey scan, the list is called s, and each item is called file, although each item is a folder name. This wording invites mistakes in an area that decides which surveys appear. I want the names to describe what the values really are, with no change at all to logging, version-file handling or which surveys are listed.

At startup, AppData.Version is stored in a local called surveyVersion. That value is logged as "VERSION:", compared with currentVersion read from the version file, and written back to the file when the two differ. Nothing about it is specific to a survey; it is the app's version. I will rename it to appVersion everywhere it is used. That includes the "UPGRADE VERSION ... TO ..." log message, whose text and format do not change.

The survey scan is the worse case. It builds a list called s from the subdirectory names under folder. It unions these with the names of subdirectories under FolderHelper.PartialsFolder that contain at least one file. Each entry goes through Path.GetFileName, so each one is a bare directory name. The loop variable file then feeds HasPartials, FolderHelper.SurveyPaused, the "*.msf" lookup, Guid.TryParse, Quotas.HasQuotas and Quotas.QuotaCounts. It is also combined with FolderHelper.SurveyFolder to form the SurveyData folder. Calling it file makes a reader expect a path to a file, which it never is.

For names, I cannot use folder, because that local already holds the root being scanned. So the item becomes folderName and the collection becomes surveyFolderNames. These names also make the fallback clearer, where strSurveyName defaults to the folder name when FolderHelper.Name returns blank. The same holds for the Id, which is Guid.Empty when the folder name does not parse as a GUID.

The code suggests further cleanups that I am deliberately leaving out. Path.Combine(FolderHelper.SurveyFolder, file) is repeated many times and could be hoisted into a local. An inner Directory.Exists check repeats the outer one. Path.GetFileName is applied to a value that is already a bare name. Tidying any of these would touch control flow and make review harder. Keeping this pass to identifiers means the compiled logic is unchanged, so a reviewer only needs to confirm that every use was renamed consistently. Several behaviours stay exactly as they are:
- names starting with "~" are skipped
- Union de-duplicates folders that exist in both places
- a folder appears only when it has partials, or when it is not paused and has an .msf file
- the "_t.msf" filtering can still leave msf null

This belongs to a broader naming pass across the project. In Quotas.HasQuotas, the local ResultsPath really holds the quotas file path, and the method can return File.Exists directly. The partial check uses hasResponded for what is really a "has partial" result. The help screen's htmlfilepath holds HTML content, not a path. The statistics writer calls its StreamWriter log. The web view host is called test. The partial-resume call passes isInReview and isTpSync, which are really the loadingAutoSave and loadingSavedPartial arguments. A redundant null-check ternary on attachments and a few single-use strurl and text locals can also go. Each of these should keep its behaviour identical.

Because nothing observable should change, the tests should check that behaviour survives the rename. When the stored version differs from AppData.Version, the file is rewritten with the app version and the upgrade line is logged. When they match, the file is left alone. For the scan, a fixture should include:
- a "~" folder, which is excluded
- a partials-only folder with files, which is not listed
- an empty partials folder, which is not listed
- a paused survey without partials, which is excluded
- a GUID-named folder, whose Id is parsed
- a non-GUID folder, whose Id stays Guid.Empty

Each SurveyData entry should have the same folder, name and quota fields as before.